The main window's menu has only a File menu, so the summary reports can't be reached from it. These are the pivot reports, the head-teacher report, the special-needs and home-schooled list, the low-mark-count list and the period report. Users want a "Отчёты" menu listing all five, so they can run them without the command line.

Today the form's setup code builds menuMain with a single menuFile item holding Open, Export errors, a separator and Exit. The report logic is being built elsewhere on the same partial class FormSkin, including SaveOvz, SaveLowMarks and the headless paths for the head-teacher and period reports. None of it is reachable interactively. I'll add a menuReports field next to the other menu fields and build it right after menuFile is added. It gets five items: "Сводные отчёты...", "Справка для завуча...", "ОВЗ и надомники...", "Низкая накопляемость..." and "Справка за период...".

I use DropDownItems.Add(text, image, handler) rather than a field per item. These items are never touched again, and the shorter form keeps the designer code small. The handlers menuPivot_Click, menuZavuch_Click, menuOvz_Click, menuLowMarks_Click and menuSpravka_Click must exist in the partial class. They probably need to guard against no archive being open and ask for an output path.

A test should check that the menu bar shows File, then Reports, with the five items in that order, and that each item runs its report.